Several test classes each keep their own copy of the helpers that read the local player's placement ghost and status, and of the one that makes the loaded GarneRia report another version. Some tests also inline that version reflection. The copies should be shared once from the common test base, so a change to them happens in one place.

Today LorleLixTests declares private static Ghost and Status properties. Both read Player.m_localPlayer's m_placementGhost and m_placementStatus fields through Traverse. It also declares GarneRiaVersion, which sets BepInPlugin's Version property on the GarneRia plugin metadata by reflection. GarneRiaWaygateTests, LanvaLioTests and GalleBexTests carry identical Ghost and Status copies. The Waygate tests also have their own GarneRiaVersion. LanvaLio and GalleBex each write the AccessTools call out inline at two call sites.

I am moving these three helpers into GameTest as protected static members, with fully qualified names so the base class needs no extra usings. Then I delete the copies and replace the inline calls with GarneRiaVersion("1.6.0") and GarneRiaVersion("1.4.9"). A private member with the same name in a subclass would hide the base one, so every copy has to go. Unused usings left behind in LorleLixTests probably still need a look. Behaviour must not change, so the existing version-gate and placement tests should pass unchanged, with the same logged messages.